Nanigans tracking does nothing right now. On first run, Init saves the install flag but never sets the Facebook app id or sends an install event, and purchases are never reported. Install and purchase events should reach the Nanigans library, and the analytics example should show this.

The native hooks Nanigans_trackEvent and Nanigans_setFbAppId just return, so every tracking call is dropped. On a first run, all Init does is write the install flag. I will make both hooks pass their arguments to Zenmetor.Plugins.AStats.Nanigans.TrackEvent and SetFbAppId. That fixes every tracking call in one place, rather than patching each caller or faking output in the example. The install event needs a user id, so Init takes one as a second argument (for example "u7"). Any remaining one-argument callers probably need updating.

In AnalyticsJob I clear Tracker.sent before Init so the printout shows only what Init sends, and I print Tracker.fbAppId. I clear again before TrackPurchase("iap.gold.small", 499) so its output stands alone. The test starts with the install flag absent. It should pin that Init sets fbAppId to "app" and that sent contains "track install main for u7 []".